The webservice helpers are static today, so a scene has nowhere to keep the commands a user wants to send to its webservice, and there is no way to actually send one. Users need to send a command to the scene's webservice as an HTTP GET on its configured url and learn whether it succeeded. A 2xx answer counts as success. Anything else, an unreachable server or a malformed url counts as failure, and a failure must not throw. The existing helpers for adding and removing links, and the part-source duplicates, must keep working unchanged.

At present WebserviceManager is a static class. It holds only static helpers: IsPartValid, the Add and Remove pairs for the various link components, RemoveWSRaycastPublisherFromTarget, and CreateAllWsDuplicates and DeleteAllWsDuplicates. Because nothing is an instance, the class cannot hold per-scene state, such as which XdeWebService it talks to or the list of commands the user has typed. I want that state serialized in the scene, so the simplest route is to make the class a MonoBehaviour. It gets a public webservice reference and a wsCommands list, and the static helpers stay static. The other option is a separate component, but that would split one concept across two types. Since the static API still compiles as before, existing callers such as the duplicate tests should need no edits.

Deriving from MonoBehaviour makes the "Object" prefix unnecessary. Inside the class, the Object.DestroyImmediate and Object.FindObjectsOfType calls can simply become the inherited static DestroyImmediate and FindObjectsOfType. I am also adding using System, and that would make a bare "Object" ambiguous with System.Object, so dropping the prefix avoids the clash entirely.

For sending, I add an async SendHttpGetAsync(command). It uses the assigned webservice and falls back to FindObjectOfType<XdeWebService>() when none is set. It returns false straight away if there is still no service or its url is empty. The request url is url + command, so the command carries its own leading slash and query string. I use HttpWebRequest with GET and count a status from 200 up to but excluding 300 as success. A non-2xx answer normally reaches GetResponseAsync as a WebException, so it lands in the catch. I catch only WebException, UriFormatException and NotSupportedException, so a malformed url or an unsupported scheme yields false and a warning. Other exceptions still propagate instead of being silently swallowed. The response sits in a using block so the connection is released.

The test should run a real local HttpListener on a free loopback port, found by binding a TcpListener to port 0. The server answers 200 only for the path /start and 404 otherwise. The test then checks three things: the GET for "/start?line=2" returns true, the server receives exactly that path and query, and "/unknown" returns false. It also has to close the listener in a finally block so a failing assertion does not leak the port.